After the service has been running for a while, it stops reacting to edits of ServiceControl.json. A restart request no longer stops and restarts the plugins, and RestartService is not reset to false. The service has to keep honouring control-file changes for as long as it runs.

Today OnStart creates the FileSystemWatcher for ServiceControl.json only as a local variable, and nothing in the class holds a reference to it afterwards. Once a garbage collection runs, the watcher can be collected and its events stop firing, so control-file changes are silently ignored. The fix is to keep the watcher in a field, settingsListener, so it lives as long as the service. The field also gives me a single object to lock on in OnServiceControlChanged. The restart's own write-back of RestartService=false raises the Changed event again, and that second pass must not read the file before the write has finished. Serialising the handler on the watcher does that without adding a separate lock object.

The restart test should pin this down. After Start, it forces GC.Collect and WaitForPendingFinalizers, then deletes and re-drops the control file. It then expects "All plugins stopped." in the log, RestartService written back as false, logging level 2, and files moving to the new target. When the write-back assertion fails, its message should include the control file's contents and the log, so a failure can be diagnosed.